On the client registration form, the two VAT checks do nothing. Neither one checks that a VAT key was typed into ctxtClaveIva, or that it matched a known VAT record. The form should refuse a missing or unknown VAT key and flag it on the field, as its other validations do.

Valida_ClaveIva and Valida_RegistroIva are both empty bodies. A VB Function that never assigns its result returns the default False. Any caller that tests them therefore gets a failure with no error icon and no explanation, and probably no caller can ever pass the VAT step in a meaningful way. I fill both in following the pattern the form's other validators probably use: Beep, set ErrorProv on the control with a message from MsgErr, return False, and otherwise clear the error and return True.

An empty ctxtClaveIva.Text uses MsgErr(0). For the registry check, I take an empty lblIva.Text as meaning the lookup found nothing, and report it with MsgErr(7). I attach that error to ctxtClaveIva, not to the label, so it shows where the user types. Because both checks set and clear the same control, a later passing call can clear an earlier error. I still need to confirm that MsgErr(7) holds a fitting "not registered" text, and that lblIva is filled when the key is looked up. Tests should cover an empty key, a key with no description, and a valid key clearing the error.